The quick fee-group entry page for an order bill does nothing when it opens. It does not check that it was given an order bill. The fee-group picker is not limited to groups for that bill's customer. Picking a fee group does not fill the grid with its fee lines. The save button has no caption or tooltip.

Entering fees from a group should work: a missing OrderBillID is reported and saving is blocked. The picker offers the customer's groups plus general ones. Choosing a group fills the grid using the page's credit/debit type, and edits already made are not thrown away on later postbacks.

The constructor of FMSHBLFeeQuickGroup already runs AddHandler Me.Load, AddressOf Page_Load, and BtnSave_ServerClick exists. But the class has no Page_Load, so there is nothing to run on load. Without it, oMakeFee never gets G_objService, lOrderBillID and Otype stay unset, the grid never fills, and the save button is never labelled. Several sibling pages (WMSOBLRecOut, FMSPartPackRec, FMSWMSInmainRec and others) need the same kind of load routine. I follow their pattern: bind the business object with SetService, read request parameters through SB_MyVal, and set BtnSave's caption and title from DB_GetFieldCaption(7004008) and 7004009.

The guard comes first. If OrderBillID is below 1, I lock mtFeeGroupNo, disable BtnSave, set m_strErrorMsg and leave before doing anything else. A fee group with no bill behind it has nothing to attach to. Otherwise I look up the bill's CustomerNo by joining SvcOrderBill to SvcOrderCustomer. I narrow the picker with AttSQL to that customer or an empty CustomerNo, so shared groups still appear. Single quotes in the customer number are doubled so the filter stays valid. If no row comes back, I leave the filter alone rather than fail.

The main decision is when to rebuild the grid. Reloading on every postback would wipe the user's edits to amounts and notes. Reloading only on first load would ignore a later change of group. So I keep the last loaded group number in ViewState("FeeGroupNo"). I reload only when the picker holds a non-empty value that differs from it. On a first pick the ViewState entry is Nothing, and VB's string comparison treats that as empty, so the reload still fires. A reload clears the grid and calls oMakeFee.LoadFromFeeGroup(strFeeGroupNo, 0, lOrderBillID, 1). It then adds one row per PriceFeeItems entry, copying fee type, fee object, account type, currency, unit, unit price, fee amount, tax amount and note, each located by column name through CvtColNameToIdx. CreditDebitType is the exception: it takes Otype from the request, not a per-item value, because the caller decides whether the fees are receivable or payable. I set NewRowCount to 5 only when IsPostBack is false so blank rows are not re-added each round trip.

Elsewhere, BtnSave_ServerClick needs a look. It should rely on oMakeFee being bound and on lOrderBillID, strCustomerNo and Otype being set here. It also must not save when the guard has exited early. The caption IDs should match the sibling pages.

Tests should cover these cases. A request without OrderBillID shows the error with save disabled and the picker locked. A customer whose number contains an apostrophe still gets a working picker. Choosing a group fills one grid row per fee item, with CreditDebitType equal to the request value. A postback with the same group keeps edited cells. Switching to another group replaces the rows. A first load with no group selected shows five empty rows.